If the game is paused and resumed while the fake loading screen for an event is showing, the player never reaches the event mine. They stay stuck on the loading screen. Resuming should carry the load through to the Events scene, as it would without the pause.

The pause/unpause handler in EventController calls StopAllCoroutines when pausing. On resume it only calls CheckEvent. If the player tapped an event item, a Loading coroutine is probably driving loadingFake.screen toward the scene switch. Pausing kills that coroutine and nothing restarts it, so the screen stays active forever. The simplest fix fits the resume branch: after CheckEvent, if loadingFake.screen.activeSelf is true, start Loading again. I could try to avoid stopping the coroutines on pause, but StopAllCoroutines is probably there so timers stay frozen. Restarting keyed on the visible screen keeps that behaviour. One thing still needs a look: whether Loading restarts its progress from scratch, and whether a second start can overlap if resume fires twice.

The test should open EventPopupDisplay and tap eventItems[0]. After a short wait it should pause, resume, wait long enough for the load to finish, and then assert that the Events scene was entered.